The settings code that loads the grid colours (workdays, free days, line colour and selection line) falls back to hex colour strings written inline whenever no parsable value is stored. Those defaults should come from the project's central UI constants, so each default is defined once and stays consistent wherever the standard grid colours are used.

Right now each of the four colour pickers (colorWorkdays, colorFreeDays, colorLineColor, colorSelectionLine) first tries the stored value. If that value cannot be used, the else branch calls ColorConverter.ConvertFromString on a literal: "#C6D9F0" for workdays, "#8DB3E2" for free days, "#548DD4" for lines and "#FF0000" for the selection line. The defaults therefore live only in this method. If they also show up elsewhere, for example in a reset-to-defaults path or in the grid itself, copies can drift apart.

I plan to replace each literal with the matching standard flex-grid colour constant from UIConst. I am not adding a helper. The pattern of parse, else fallback, then assigning a SolidColorBrush stays as it is. I still need to check that each UIConst constant holds the same hex value as the literal it replaces, so the visible defaults do not change. The workdays constant has an odd trailing "G" in its name, and I need to reference it exactly as it is declared. A test should clear the stored settings, load them, and assert that each picker's CurrentColor equals the colour parsed from its constant.